The screen dump that lists what each object shows (text, sprites, playing sounds) does not show numbers that the game draws as a row of digit sprites, such as scores or counters. Anyone reading the dump cannot tell which value is on screen. The dump should report such a number as one readable value, in the order a player sees it, including a leading plus sign where one is drawn.

The dump loop goes through objects and collects SysFontText text, the current tk2dSprite name, and clip names from AudioSource. It prints a line only when something was collected. A number built from UISprite children named like number_N_D or number_N_plus does not show up at all. The parent holds no text, and the digit sprites are UISprites, which the loop never looks at. I'll add a helper that gathers the enabled UISprite children of the object. It keeps only those whose sprite name matches that pattern, sorts them by world x position so the reading is left to right, and turns each into its last character or a "+". A non-empty result is added as "number ...".

I limit the helper to direct children (parent equals go) so a higher ancestor does not absorb digits that belong to a nested counter. Otherwise the same number would be printed twice. Disabled sprites are skipped, since hidden leading digits probably stay in the hierarchy. A null spriteName is treated as empty. The last-character trick works because D is a single digit.

A test should confirm that digits placed out of hierarchy order still read by x position, and that a plus sprite prints as "+". It should also confirm that disabled digits are left out.